New beam-analysis and frame designs created from a template on the home screen get their createdOn/updatedOn stamped as .NET ticks. Those timestamps should be Unix epoch milliseconds instead, so dates stay consistent wherever they are read.

Right now onBeamDesignLoaded and onFrameDesignLoaded set createdOn and updatedOn from DateTime.UtcNow.Ticks. That value counts 100-nanosecond intervals since year 0001, not milliseconds since 1970. Any code that reads these fields as epoch milliseconds, such as sorting, showing "last modified", or comparing with dates saved elsewhere, will get absurd far-future dates. The fields are probably meant to be epoch milliseconds, because the fix changes every writer to DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). It still needs a look whether anything reads them expecting ticks.

I keep one `now` value and assign it to both fields, so a new document starts with createdOn equal to updatedOn. The test fixtures in FileTests, DesignDaoTests and HomeScreenTests also build files with updatedOn from Ticks, and they have to switch too. Otherwise they would keep producing tick-scale values that hide the mismatch. Documents already saved with tick values will probably still be out of range, and I leave any migration for them aside. A test should check that a design created from a template has updatedOn close to the current Unix millisecond time.